The map tests check gate state by reaching into SceneLobby's fields: m_gateStones[...].activeSelf and the like. They should check what the player would actually see on screen instead. The open-gate journey should also confirm that the open gate shows its portal and select mark and that the locked gate shows no portal. That way the tests guard the visible lobby, not internal wiring.

Right now J14 starts in the lobby and goes straight to clicking gates. It never checks what the lobby displays for an open gate versus a locked one. The later star test asserts m_mapGates[0].m_gateStones[2].activeSelf is true and [3] is false. That ties the test to field names and array indices rather than to the screen. Phone.Show already lists the active objects by path, and the shop tests are moving to Assert.Contains on its output. So I'll do the same here: "Gate1/Portal" and "Gate1/Raw_Select" must appear, "Gate2/Portal" must not.

For the stones, index 2 is the third stone, so that maps to "Gate1/Stones/Stone3" present and "Gate1/Stones/Stone4" absent. I'll keep the interactable check on m_btnBody, since Show probably lists active objects and not button state. I need to be careful with DoesNotContain on substrings. "Gate2/Portal" should not accidentally match another gate's path, and the object names still need confirming against the scene. The test should pin the visible portal, the select mark and the stone count.